Calling TryToAbsorb on a Wariant with another Wariant whose value cache has not been synched yet throws on a null cache. Absorbing should work whatever state the other Wariant's cache is in, so callers don't have to prepare it first.

TryToAbsorb synchs only its own cache with _ensureSynched and then loops over other._realValues directly, reading each entry's type. An existing comment already admits that this reads other's cache raw and throws on null if other has not been synched. So any caller passing in a freshly built or modified Wariant can hit a null reference, depending on whether something earlier happened to synch it.

The simplest fix is to call other._ensureSynched() right after our own synch, at the top of the method. I'll also update the comment to say other was synched up front. The alternative, making every caller synch first, is fragile and leaks the cache detail. Synching other mutates its cache but not its logical value, so it should be fine. A test should absorb from an unsynched Wariant and check that it doesn't throw and that values merge as expected.